The font code is hard to read and easy to break. Alignment checks test raw bit values such as 1, 2, 16 and 32 instead of the alignment flags callers actually pass. The per-layer texture and material arrays are sized with a bare 2 written out three times. Glyph and kerning loading is full of float casts that add noise. I want the font code to say what it means, with the layer count defined in one place and alignment tied to the public flags, while rendering and glyph metrics stay exactly as they are today.

Today the constructor builds m_apTextures, m_aMaterials and m_aStencilMaterials as two-element arrays with explicit null initialisers. The render path offsets fX and fCharY by testing eAlign against the literals 1, 2, 16 and 32. Nothing ties those numbers to the flags callers use, and nothing ties the array size to how many layers the rest of the class walks. If someone adds a layer or renumbers a flag, these spots silently drift out of step. The other text-layout code repeats the same problem with 0x10 and 0x20 for vertical alignment.

For the arrays I'll size all three with a single MAX_FONT_LAYERS constant. It has to stay at 2 so nothing changes. Dropping the explicit nulls costs nothing, because a new C# reference-type array is already filled with null. I'd rather have one named constant than a separate literal per array, because the pass loop that runs from the last layer down to pass 0 depends on the same count. I should check that loop and any other place that bounds layers, so they use the constant too rather than a literal or an array Length that could disagree.

For alignment I'll test against CFont.ERenderFlags.HCenter, Right, VCenter and Bottom. I need to confirm that their values really are 1, 2, 16 and 32, or the offsets will move. Keeping the (flags & X) == X form preserves the behaviour for combined flags: centre-plus-bottom still applies both adjustments, and horizontal centre and right together still subtract both amounts, as they do now. In the multi-line layout code I'll use the same enum members, cast to uint because its eAlign is unsigned. It keeps its "> 0" test, which is equivalent for single-bit flags.

The casts in the glyph and kerning loops, on fX, fY, fWidth, fHeight, fXOfs, fYOfs, fXAdvance and fKern, can go. I think the loaded font's fields are probably already floats, but even if some are ints the result is the same. The assignment to a float converts implicitly, and fXAdvance + fSpacingAdjust is promoted to float before it is stored. So the UV maths using fNormalizeU and fNormalizeV and the spacing-adjusted advance should produce the same values either way. The same kind of cleanup fits nearby code: the input code's redundant casts in the mouse normalisation, and ToAngle using CMath.TWO_PI in place of 2 * Pi.

A test should load a known font and check that each glyph's width, offsets, advance (with a nonzero spacing adjust), UVs and kerning amounts match their values from before the change. For rendering, it should draw one string with no alignment, with HCenter, Right, VCenter, Bottom, and a centre-bottom combination, and assert that the starting positions shift by exactly half or all of the string length and of m_fHeight times the scale. The multi-line block's vertical offset, 65 for the commented three-line example, should also stay put.